The click handler for the button that starts the automatic file upload is still named after loading jQuery, so its name is misleading. A comment near the stack-trace line-number lookup also misstates which call fails when no debug symbols are present. Both should read accurately.

The button BtnUpload, labelled "Spustit automatické načtení souboru", is wired to a handler called BtnLoadJQuery_Click. That name no longer says what the button does and makes the code harder to follow. I'm renaming the handler to BtnUpload_Click so it matches the control, the way designer-style names usually read. The rename touches two places: the method itself and the line in the initialization code that subscribes it to BtnUpload.Click. The handler's body stays the same. I still need to search the project for any other reference to BtnLoadJQuery_Click, for example a designer file or a reflection lookup by name, so the rename doesn't break a build or a string-based binding.

Separately, the comment above trace.GetFrame(0) says GetFileName throws when no PDB is present. That's wrong: GetFileName returns null, and the failure comes from calling ToString on that null result. I'm correcting the wording only, with no change in behaviour. There is nothing new for a test to pin down beyond the button still running its handler when clicked.